Nothing in the game tests shows that particle emitters reach the picture. A level can hold a ParticleFX actor, but no test checks that the engine draws its particles when taking a screenshot. A break anywhere between spawning particles and rasterising them would go unnoticed, and the draw log could report live particles while the image never changes. I want a test that puts an emitter in view of the player's start and takes shots at two warm-up lengths. It should show that the emitter has no live particles at first, then some, and that those particles visibly change the picture where the draw log says they are.

The test level built by the sample data has no particle emitter, so one has to be added. The script package needs a ParticleFX class under actor with an editable Textures object array. The test map needs a ParticleFX0 actor placed in front of the player with its rotation pitched up, so its particles rise from the floor. Its emission settings are FloatParams, and Data has no writer for that type yet, so it needs a small helper that writes a base value and a zero random part.

The existing Png helper in GameTests decodes the single IDAT, but it only returns the width, the height and whether any pixel is lit. Comparing two shots needs the raw rows. I'll move the decoding into a Rows helper that returns the width, the height and the decompressed bytes. Png then becomes a thin wrapper that keeps its old lit check over the colour bytes (skipping each row's filter byte and the alpha bytes), so the tests already using Png keep their meaning.

The new test runs the game twice with the same camera (--cam 0,0,-150,0,90, looking along +Y) and --drawlog, once with --warm 1 and once with --warm 50. After one tick the FX line should say alive=0. After 50 ticks alive should be nonzero. I don't want to assert exact pixels or particle counts, because spawn positions and timing are probably sensitive to the simulation. Instead I'll read the PARTICLE box from the 50-tick log and require that at least one row inside it differs between the two images.

The byte offsets need care. Each row is one filter byte plus w*4 bytes, so a row starts at y*row and column x starts at 1 + x*4. The box coordinates are floats in the log, so I'll truncate them to ints. The box's lower bounds count as included and the upper bounds as excluded. If the regex fails to match, float.Parse will throw on the empty group values, which still fails the test loudly.